The job/trade window's handler scope carries two references to the same owning window, one named `owner` and an unclear one named `cee`. Every place that creates the scope has to set both to the same value. The handlers use `cee` throughout, including the nested scopes for tabs, job buttons and city selection. If someone fills in only `owner`, the buttons fail with a null reference. The scope should hold a single, clearly named reference to its window. All job, trade, hunter, thief and specialty-shop actions should behave exactly as they do now.

The partial class `JobTradeScope` declares two fields that both point at the `RensarenMenuFeatureWindowsUI` instance. `owner` lives in one part of the class. `cee` is declared alone in a small partial block in the file that holds the captured state of the other handler scopes. Both construction sites I know of set the two fields to `this`: the "rank" key path, which also sets `ch`, and `OnOpenSpecialtyShopClicked`. Inside the scope, every handler works through `cee`. That covers `cek`, which builds the header box and label via `_hud.MakeBox` and `_hud.MakeText`. It covers the specialty-shop openers, the price refresh `cem`, and the cargo-sale handlers for town and thief den. It covers the hunter patrol, escort and weekly-reward handlers and the thief ambush. The nested scopes reach the window through their parent field and then `.cee`: `cev` for the tab click, `cex` for joining or switching job, and `cez` for picking a trade city.

The problem is the redundancy. Two fields always hold the same object, so any new construction site has to remember the second, meaningless one. Leaving out `cee` compiles fine and only fails when a button is clicked. The name `cee` also tells a reader nothing. `owner` says what the reference is.

I keep `owner` and drop `cee`, not the other way round. `owner` is the readable name, and it is already set at both construction sites. Other members of the scope, such as `OpenJobRanking`, probably read `owner` already, but I will confirm that. I also reject turning `cee` into a property that forwards to `owner`. That would remove the null risk but keep two names for one thing, and the aim is a single reference. So the small partial block declaring `cee` goes away entirely. The `cee = this` initialisers go from the two object initialisers. Every `cee.` and `cev.cee` / `cex.cee` / `cez.cee` access becomes the matching `owner` access. The nested scopes keep their own parent fields; only the last hop changes.

This should be purely a rename, so the behaviour of each handler must not change. The null handling stays as it is. `OpenSpecialtyShop` and `cen` still use `_owner?.OpenCurrentCitySpecialtyShop()`. The sale handlers and the job-join path still call `_owner.RefreshOpenWindows()` without a null check. The message colours are untouched, including the yellow used for a failed weekly claim. In the job button handler, clicking the current job still switches the tab: job 1 goes to tab 1 and any other job to tab 2. When `_jobAliasInput` is null, the alias still falls back to `ch.characterName`.

Before finishing, I need to search the project for any other use of `JobTradeScope.cee` or `cee =` in an initialiser. With the field gone, such a use would fail to compile, and that is the outcome I want: it flags any spot that was wiring both fields. Any construction that sets only `owner` becomes fully valid.

A test should build the scope with only `owner` set and call `OpenSpecialtyShop`. It should check that the "job" window closes and the city specialty shop is asked to open. It should fire the tab handler and confirm `_jobTab` takes the captured tab, followed by a refresh. For the join-job path, it should cover both the already-joined case, which only sets the tab and refreshes, and a new job, which writes a green or red `_jobLastMsg` depending on `TryJoinJob`. Selecting a city should set `_jobTradeSelectedCityId`. One sale handler should confirm the message and the window refresh still go through the owner.